In SoliderFlyGunView, the field that records whether the gun's lane currently has enemies is named shouldNumberEnemy. The name doesn't say what the flag means, so the firing guard in Fire is hard to read. Rename it to something that plainly says "enemies are present". Behaviour must not change. This is part of a wider cleanup of unclear names across the views and view models.

Right now the bool shouldNumberEnemy is set to true in EnemyLaneOneChanged, EnemyLaneTwoChanged and EnemyLaneThreeChanged whenever lEnemy.Count is above zero, and each of those then calls Fire. Otherwise it is set to false. Start sets it to true in the same way when lEnemy.Count is above zero after sending the NumberLane message. Fire only triggers the animator and ExecutecmdFire when both shouldFire and this flag are true. The flag simply records "this lane has enemies", so hasEnemies says exactly that. It also reads naturally next to shouldFire in the guard.

The field is private, so the rename is probably confined to this class. I'll still search the project for any string-based access, such as SendMessage or reflection, before relying on that. I'm keeping the bool type and every assignment and condition unchanged: the initial false default, the true/false branches in the three lane handlers, and the one-sided set in Start, which never resets the flag to false. The same pass renames other unclear identifiers: the awn backing field in DamageSkillsViewModelBase becomes _Command, and throwaway locals like s1, ok and spriteRenderer1 get descriptive names. Those are pure renames too. Since behaviour is untouched, a test only needs to pin down that Fire still fires when a lane list is non-empty and shouldFire is true, and stays quiet once the list becomes empty.